Toast calls in this box still pass a bare `1` as the style argument to `ProgressManager.instance.ShowToastMessage`. Nobody reading the call can tell what style `1` means. Other screens are moving to named toast styles. This box should do the same so that every call reads clearly and keeps showing the same green toast as today.

Two places in `ProgressUnitLevelUpBox` call `ShowToastMessage` with a literal `1`. The first is the early-exit guard, which blocks revival while `countAcending` is 0, the dungeon index is 0 and the stage is at most 10. The second is the else branch that shows string 239. A magic number here is opaque. It probably also breaks compilation now, because the other callers (the ooparts menu, the material shop box and `ProgressManager` itself) are switching to `ProgressToastMessageType.Green`, which suggests the signature now takes that enum rather than an int.

I'll map `1` to `ProgressToastMessageType.Green` so the visible behaviour stays as it is. I'm assuming `1` meant green, the same mapping every other file uses. I won't add an int overload, since that would keep the ambiguity alive. The messages and the guard conditions stay exactly as they are.

A quick check should confirm two things. The revival-too-early toast should still appear green at stage 10 and below on a first run. The string 239 toast should also still appear green.